In the chapter panel hook for our levels, the variable that holds the selected side is called `num`, so a reader cannot tell what it indexes. It is used for the `DisplayedStats` and `AreaData` mode lookups. Rename it to describe what it holds so the code is easier to maintain. The strawberry counter must behave exactly as it does now.

When `Util.IsInOurLevel(self.Area)` holds, the hook casts `self.Area.Mode` to an int and stores it in `num`. That value then indexes three things: `self.DisplayedStats.Modes`, `AreaData.Get(self.Area).Mode` and `self.Data.Mode`. From them the hook sets the strawberry counter's `Visible`, `OutOf`, `ShowOutOf` and `Golden`. The only problem is readability. The comment says the current mode drives the lookups, but the name `num` hides that, which makes it easy to mix up with some other index. I'll rename it to `mode`, matching the comment, and update all three index sites together. If one is missed, the code won't compile or will refer to the wrong thing.

I'm deliberately not changing any logic. The visibility condition, the `Interlude_Safe` check, `OutOf` coming from `self.Data`, and `Golden` being forced off all stay as they are. The coin decal code elsewhere gets the same kind of cleanup: `behaviour` and `behaviour2` become `onPlayer` and `onHoldable`. A test only needs to confirm that each side shows the same counter values as before.